In the AML external-interface point cloud loading code, the local names `lol` and `pc` say nothing about what they hold, which makes the refURI lookup and mesh loading harder to follow. Rename them to descriptive names with no change in behaviour.

Right now the code filters `externalInterface.Attribute` for names that equal "refuri" once lowercased and stores that lazy sequence in a variable called `lol`. For each match it reads a PLY file through `PlyReader().ReadFileToUnityMesh`, with the path resolved by `ResolvePointCloudPath`, and keeps the result in `pc` before adding it to `meshes`. After the loop it throws "PointCloud not found" when the count is zero. The logic is fine. Only the names are poor, and `lol` in particular hides the fact that this is the set of refURI attributes the comments talk about.

I'll rename `lol` to `refUriAttributes` and `pc` to `pointCloudMesh`, and leave everything else as it is. That includes the lazy `Where` being enumerated twice (once by the loop, once by `Count()`), the check running after the loop, and the exception text. Changing any of those would be a change in behaviour, and that is not the aim here. Both variables are locals inside the lambda, so nothing else in the file or project refers to them. Existing tests, if any cover this path, should pass unchanged. The key cases are an interface with no refURI attribute, which must still throw, and one with several, which must still load one mesh each.